The ship's top speed is enforced wrongly. The cap is checked against the displayed speed, which is the raw speed times 3.6, but the raw velocity is clamped to that same number. So the ship can keep going faster than intended. Frost damage is also dealt per frame, so it depends on the frame rate. Both should behave the same at any frame rate and match the intended limits.

In the ship's physics update, the speed check compares maxVelocity with trailVelMagnitude, which is the speed times 3.6. It then clamps rigidbody.velocity, which is a raw speed, to maxVelocity. The two quantities are in different units. The comment says the check only fires above about 111 units per second, and the clamp then leaves the raw speed above that threshold, so the limit never holds. I keep the comparison in displayed units and divide the clamp target by 3.6 so both sides agree. I don't rescale maxVelocity itself, because the check and any displayed value probably rely on its current meaning. Frost damage is the same kind of problem: ApplyDamage(0.1f) runs every frame while frostSlowed is set, so a faster machine takes more damage. 0.1 per frame at 60 fps is 6 per second, so I use 6 * Time.deltaTime to keep the feel the same at that frame rate.

The missile and cog-wheel code is getting the same deltaTime treatment. A test should check that, after the clamp, raw speed settles at about maxVelocity / 3.6. It should also check that a second of frost deals about 6 damage whatever the frame rate.